The cron jobs (Continuo and Diario) can hang forever when the PHP script they launch writes a lot of output. Each job should finish normally however much the script prints, while still keeping that output out of any console window.

Both jobs start PHP through Process.Start with UseShellExecute off, CreateNoWindow on and standard output redirected. They then call WaitForExit with no timeout. The output is redirected but nothing ever reads it. That means once the script writes more than the pipe buffer holds, the script blocks on its write, WaitForExit never returns, and the caller hangs. The comment even says the output is redirected but never read.

I don't want to drop the redirect, because that would bring back the console output it exists to hide. Instead I'll drain StandardOutput with ReadToEnd before WaitForExit in both methods, and update the comment to explain why. Only stdout is redirected in the start info, so stdout is the only pipe that needs draining. A test should write a script that echoes about a million characters as both cron_continuo.php and cron_diario.php, then assert that each job finishes within a bounded wait.